Three failures turn up when the fleet app runs on Android.

First, when the fleet list has not been cached yet, tapping a tracked route pin on the map should open the vehicle's report. Instead the app freezes.

Second, pulling the vehicles list to refresh while the server cannot be reached should show the usual communication-error alert, and the app should keep working.

Third, typing in the vehicles search bar should not crash when a vehicle has no driver.

The UI tests need to cover all three so they do not come back: the uncached pin tap, the unreachable-server refresh and searching past a vehicle without a driver.

Today B04 taps the pin on the test thread and waits for the report page with the fleet list already cached. So it never reaches the branch in the business layer that fetches the list on demand. That branch blocks with `GetFleetListAsync().Result`. When the report page calls it on the UI thread, the fetch's continuations probably need that same thread, and the app deadlocks. The fix in the service runs the fetch through `Task.Run` so it happens on the thread pool. The test has to reach that branch deliberately, so it clears `CACHED_FLEETLIST` through `App.ApplicationManager` on the main thread before tapping.

If the deadlock returns, a plain `Tap` followed by `WaitForScreen` would probably hang the whole run rather than fail. So I run the tap and the wait inside a background task and give `Wait` a 30-second limit. The assert message names the expectation: the page fetches the uncached list without blocking the main thread. After that the existing checks read the report from the task's result. In the interval test I also detach the renderer with `SetElement(null)` once the reload is seen, so it probably stops holding on to the page after that test ends.

For the vehicles list, I point `RemoteAngel.BaseAddress` at a local port that should refuse the connection, then trigger `SendRefreshing`. `NextAlert` must then produce an alert whose title is `ComunicationErrorTitle`. The original address goes back in a `finally`, so later tests reach the real server even if the assert fails. The normal refresh then still has to end with exactly four items in the expected order. Alongside this, `RetrieveVehiclesList` should return an empty list instead of null when a retrieval is already running, and it uses `?.Fleet`. Whether a null fleet response is fully handled further down the chain still needs a look.

The search filter calls `ToLower()` on `IconText` and `Driver` directly, so a null in either one throws. The filter will treat null as an empty string. In the test I set the first item's `Driver` to null before typing "ek2". Because the filter's OR still reaches `Driver` for that item, this exercises the null path. The single result still has to be EK204RT. Related fixes in the settings and switch code get their own tests in the settings suite, not here.